The controller exposes several of its operations under short, meaningless alias names next to their descriptive ones. Examples are bG for the current object, be for starting a selection batch, B for the services and f for the step-set panel of a run. Callers such as the element commands mix these aliases with the real names. That makes the code hard to read and to search. Callers should use the descriptive names only, and the redundant aliases should go away.

The controller has many one-line aliases that only forward to a descriptive member. bG returns GetCurrentObject, f(run) returns GetStepSetPanelFor, and bl returns GetBusyRunNames. bI, bi, bJ, bK, bk, bL, aE and bF forward in the same way to other named members. be appears to forward to BeginSelectionBatch, and B to GetServices. In this file, CanDeleteSelectedElement, DeleteSelectedElement and HasOwnedSelection all call aD().bG(). The element-creation scope uses GetController().be(), and paste passes GetController().B() into Element.CreateFromXml. Behaviour is identical either way, so this is purely about readability. I'll point every call site at the real member and then delete the aliases, rather than keeping them as obsolete shims. Leaving them in would just invite the two names to keep being mixed.

Deleting the aliases means every caller in the project has to move at once. That includes the resource logs' selection code with its f and be calls, the LoadContext constructions using B in the view states and list views, and the busy-run check in the events list that uses bl. Once the aliases are gone, any missed caller fails to compile, so the build itself finds the stragglers. I'm leaving the other oddly named calls here untouched, such as aD(), the controller's parameterless A() and facility.A, because they are outside this cleanup. No behaviour changes, so the existing tests for delete, paste and selection should pass as they are. The main thing to confirm is that the solution builds cleanly.